The UI test suite repeats the same two chores in many tests. One is answering the client picker dialog: wait for its list, type a search, press Select. The other is closing every MDI child in a Finally block. VerificationTests, ComputationTests, LoansTests, MasterTests, ReportsTests and EventsTests each carry their own copy, and LoansTests and EventsTests even keep private helpers under different names. I want each chore written once in the shared test support and used the same way everywhere. Then a future change to how the picker is driven, or how windows are cleaned up, happens in one place.

Today each VerificationTests test that drives the account verification screens registers an OnDialog(Of frmSelectClient) handler. The handler calls PickerList(d), sets d.TextBoxSearch.Text to the client's account_name from a Scalar query, and clicks d.ButtonSelect. Every Finally block loops over main.MdiChildren and calls Close on each one. The same blocks appear almost word for word in ComputationTests, LoansTests, MasterTests and ReportsTests. LoansTests already has a private shared CloseChildren, and EventsTests has an identical CloseAll. The duplication and the naming drift come from each test class solving the same problem locally.

I will put both helpers in the TestSupport module, which the tests already use for OnDialog, PickerList, Scalar and Raise. One helper is OnClientPicker, which takes the search text. The other is CloseChildren, which takes the MDIParent1. I keep the name CloseChildren because LoansTests already uses it, so its call sites stay as they are once its private copy goes. I take the search string as a parameter rather than an idclient because the callers differ. Verification and Computation look up account_name, while Loans and Master build strings like "HOUSING " & code or "MIGRATED " & code. A string parameter covers both without forcing a database lookup on every caller.

The private CloseChildren in LoansTests and CloseAll in EventsTests have to go. Otherwise VB will resolve the unqualified name to the class member, or the copy just stays dead. The EventsTests call sites switch to CloseChildren. The helper must run exactly as the inline code did. PickerList goes first, then the search text, then Select, and the handler is registered before the click that opens the picker. Closing iterates main.MdiChildren, which probably returns a snapshot array, so closing inside the loop behaves just as it did before.

No new test is needed. This is a pure refactor of test code, and the check is that every affected test still passes unchanged: the verification balance assertions, the printed-lines check, and the single-child window counts.